The core test fixture inserts a student into `xj` with student number `C0001`. That identifier is generic enough to collide with rows that other fixtures or seed data in the shared test database may use. When it collides, the insert fails or the selection assertions pick up the wrong person, and the message-recipient test becomes flaky or breaks depending on run order. The fixture student should get a number that is distinct to this test. The recipient selection assertions should then check that same number.

The setup block seeds the database with raw `Site.Sql` inserts. Course codes are prefixed `CK`, users are `cu1` and `cu2`, and the department is `C01`. The student row uses `C0001`, which is the one identifier that doesn't follow a fixture-specific prefix. It looks like exactly the kind of value another test's seed data (or a default `xj` row) would also use. If another test also inserts that `xh`, the insert hits a conflict. If a second student with that number shows up under `C01`/`2026`, the `lstEmp` options would no longer be just "学生甲", and the later `txtempid` value could be wrong.

I'll rename the student to `CP001`. That keeps the same length and the "C" family used across this fixture, but it is unlikely to clash. The name, department and grade stay unchanged, so the `drpnj` = 2026 filter still lists exactly 学生甲. I considered deleting any existing `C0001` before inserting, but that could wipe rows that another test relies on. A unique key is simpler.

Everything that references the number has to move with it. The `lstEmp` post value and the expected `txtempid` string ("cu2,CP001") both change. I still need to grep the rest of the partial `CoreTests` class and the teardown for any other `C0001` references, such as cleanup deletes. The test should still pin down two things: the option list for grade 2026 shows only 学生甲, and adding that student appends its `xh` after `cu2`.